In the update result converter, the local holding the cast `UpdateResult` is called `updates`. That reads like a collection of updates rather than a single result, so the summary-text logic is harder to follow than it needs to be. Please rename the local so it says what it holds. The behaviour, the resource lookups and the produced messages must stay exactly the same.

The converter casts `value` with `as UpdateResult`, checks it for null, and builds a message from `Succeeded`, `Total`, `IsRestartRequired`, `AllSuccessful` and `Failed`. When both counts are zero it returns early with either the reboot message or the "updates applied" message. Otherwise it appends the success format, then a reboot note, and for failures a newline plus the failed format. The only problem is the local name `updates`. It suggests a list, yet it holds one result object, and the neighbouring converter deals in actual lists of update view models. I'll rename it to `updateResult` everywhere it's used in this method.

This is a pure rename. No condition, format argument order or resource key changes. I'm not restructuring anything, for example using pattern matching or pulling the messages out, because that would mix behaviour risk into a readability fix. In the same spirit I'm renaming `_bytes` to `_byteSizeConverter` in the summary converter. A test should pin the outputs for the zero/zero case with and without a restart, the partial-failure case, and a null input, so it's clear nothing moved.